PopupPageBackEarn, like several other files, fills its StdBigNumber arithmetic and comparisons with explicit casts on plain integer literals, such as casting 0 or 2. The casts add noise and make simple money logic harder to read. The wanted result is cleaner code that writes these values as plain numbers, with exactly the same behavior.

In PopupPageBackEarn the BackEarnMoney field starts as a StdBigNumber cast of 0. The early return in the open path compares the result of AllSaveEarnTotal against a cast 0, and the doubled display multiplies by a cast 2. Each cast only turns an int literal into StdBigNumber, and the other files follow the same pattern. Inside the BigNumber code, for example, ints are cast before `%`, `*=`, `+=` and `-`. Those same files now drop the casts, so StdBigNumber probably already has an implicit conversion from int that the compiler can apply. I still need to confirm that the conversion exists and is implicit. If it is explicit only, none of this compiles.

Dropping the casts should not change what runs. The int converts to StdBigNumber first, and then the existing StdBigNumber `==` and `*` operators handle it. The case to watch is `==` against 0. If StdBigNumber also has an `==` overload that takes an int, or some other conversion path exists, the call could become ambiguous or pick a different overload. I should check which overload resolves. A small test should pin down three things: a zero total still returns early, a nonzero total still shows, and the doubled text still equals the value times 2. I am not adding an overload taking int directly, because the existing conversion already does the job.